Several enum mapping methods cast the value they switch on to the type it already has. For example, `MapEnum(Serializer.PumpExecutionEnum enumItem)` switches on `(Serializer.PumpExecutionEnum)enumItem`. A few neighbouring business-object classes do the same with their conversion results and `Configuration`. These casts do nothing, but readers stop to wonder whether some conversion is hidden there, and they add analyzer noise.

I want the redundant casts gone from the mapping methods and the nearby property code. Every mapping must behave exactly as it does today, including which values throw `ArgumentException`, so the code reads as plainly as it works.

Each `MapEnum` overload takes a single enum and switches on it. In the cases I can check from their signatures, the switch expression first casts `enumItem` to the type it is already declared as. That applies to `Serializer.PumpExecutionEnum`, `Serializer.PumpSwitchStateEnum`, the status and diag lock states, `Serializer.TTSolventChannelEnum`, and both forms of `Serializer.FlexCubeDeviceSettingsSolventChannelEnum`.

The pump-state overload near the top and the nested overload that returns a `Serializer.FlexCubeDeviceSettingsSolventChannelEnum` have no visible signature in the part I'm touching. Their case labels and return types make it very likely that the parameter already has the cast type. Casting an enum to its own type is an identity conversion, so none of these casts does anything at runtime.

The cause is plain redundancy, not a bug. The comments describe the contract: values are mapped by name, and anything without a case throws `ArgumentException`. That includes an undefined integer cast into the enum. None, on the pump execution enum, is mapped explicitly so it survives the round trip.

None of this depends on the cast. A self-cast does not narrow or validate anything, so an out-of-range integer value reaches the switch unchanged either way and still falls through to the throwing branch.

I am simply switching on `enumItem` directly. I considered replacing the hand-written switches with a name-based generic conversion, or a lookup table. That would change the failure behaviour and the exception type the comments promise, and it would hide the explicit per-member cases. Those cases are the point of the design: adding a member on either side needs a new case in both directions. Suppressing the analyzer warning instead would leave the misleading syntax in place. Removing the cast is the smallest change that makes the code say what it does.

The compiler is my safety net here. If any parameter were not actually of the cast type, the `case Serializer.X.Y` labels would stop compiling against the uncast expression. So a clean build confirms my reading of those overloads whose signatures I'm inferring.

The same cleanup belongs in the neighbouring business objects. In the pump-on-for-time settings, `OnTime = (Int32)FromSerInt(mySerObj.OnTime)` probably casts a value that `FromSerInt` already returns as `Int32`. That is worth confirming before I drop the cast. The assignment still goes through the property, so change notification and the deferred range check in `OnValidate` are unaffected.

In the valve and pump settings class, `((FlexCubeConfig)Configuration)` is used to read `ValveHeadLeftSpecified`, `ValveHeadRightSpecified` and `IsPumpInstalled`. If `Configuration` is already typed as `FlexCubeConfig` there, the cast can go. If it is only a base type, the build will tell me, and the cast has to stay.

For tests, I want the existing mapping tests to stay green with no edits. Where coverage is thin, it is worth pinning down a few things. Each `MapEnum` overload should map every defined member to the same-named member on the other side. `PumpExecutionEnum.None` should round-trip. An undefined integer cast into the enum should still throw `ArgumentException`, especially for the solvent channel mapper, whose comment names Position1 and Position2 as the only accepted values. A quick check that setting `OnTime` through deserialization still raises a change notification would cover the other edit.